The adventure screen's code no longer matches the methods it calls, so the client does not build. Three call sites are affected:

- the squad icon setup passes a premium-line argument to `SetHero` that the method does not accept;
- the leader ability computation passes the equipment and set-equipment collections to `GetAbilityEx` in the wrong order;
- both leader-buff-by-supports computations pass a `returnSupportFirst` argument that the method does not take.

The client should build again, with the squad icons and leader/support stat numbers on the adventure screen calculated and displayed as intended.

Right now `AdventureUI` calls helper methods with argument lists that do not fit their signatures. When the adventure team squad is filled, each slot whose `slotidx` equals `1 + i` calls `NewIconManage.SetHero`. The call passes the searched hero, `0f`, `false`, `true`, and then a named argument `valueIsPremiumLine`. After that, the code hides `back/HeroMonthLine` and resets the name position. The leader panel builds its stats through `HeroTable.GetAbilityEx`, passing `myEetEquip` before `mySetEquip`. The leader buff and support buff values come from two nearly identical `GetLeaderStatBySupportsEx` calls, each ending with `returnSupportFirst: false`.

The cause is drift between these call sites and the methods they target. `SetHero` and `GetLeaderStatBySupportsEx` probably have no parameter by those names today, so the named arguments have to go rather than be renamed. For `GetAbilityEx`, the parameter list after the grab stat/mod expects the set-equip collection first and the plain equip collection second, followed by `costumeStat`. The current call has them the other way round. I should check the declaration to confirm the exact order, and whether the two collections differ in type (a compile error) or share a type (which would silently mix up the stats). Either way, swapping them to follow the declaration is the fix. The `Eet` spelling in `myEetEquip` is unclear, but I won't rename the variable here.

I prefer adjusting the callers over adding the parameters back to the callees. The callees are shared by other screens, and for the premium line the very next statement already deactivates `HeroMonthLine`. Dropping the argument therefore shouldn't change what the player sees in that slot. Once the argument is gone, `valueIsPremiumLine` may become an unused local in that method; I should check whether anything else still reads it and remove it if not. For the two `GetLeaderStatBySupportsEx` calls, removing `returnSupportFirst: false` means I rely on the method's current behaviour for which result it returns. I need to read it to confirm that the leader buff and support buff values still come out as before. The two calls pass identical arguments, so if the method truly has no such switch, they produce the same object. That is existing behaviour I'm not changing in this pass.

The same build break shows up elsewhere, so this isn't an isolated fix. In `BattleManager`, `NetworkCS.ResultValue` is compared against `ServerCommon.ErrorCode` members without a cast. Those comparisons need `(int)` so the int-versus-enum comparison compiles. The dungeon-continuation and tower raid branches keep their popups and flow. The pet prime table also needs the `RevisionAtk1`–`3` fields, with a `PlayersData.SetRevisionAtk` overload taking a `PetPrime`, mirroring the hero-base one. These are independent of the adventure screen, but they all have to land together for the project to compile.

There are a few edge cases. A squad slot whose node isn't in slot order skips `SetHero` entirely, and that is untouched. If the set list and equip list are empty for a leader, the argument swap makes no visible difference. It does matter when either list is non-empty.

A test, or a manual check, should pin down a few things. First, the client compiles. Next, with a leader who has both regular equipment and a completed set bonus, the leader stat panel matches the hero's stats shown elsewhere using the same `GetAbilityEx`. Then, `LeaderBuffText` and the support attack/defence values equal what the battle screen applies. Finally, the squad icons render with the month line hidden.